The settings class in WindowsApplication1.My carries VB runtime helper calls that serve no purpose in C#. These are RuntimeHelpers.GetObjectValue around a plain new object and ObjectFlowControl.CheckForSyncLockOnValueType before locking. They obscure the double-checked locking around the added handler and pull in extra namespaces. The class should read as idiomatic C# with the same behaviour.

Right now addedHandlerLockObject is initialized through RuntimeHelpers.GetObjectValue(new object()). For a reference-type instance like new object() that call just returns the same reference. In the handler-registration path, the lock object is copied into a local obj3 and passed to ObjectFlowControl.CheckForSyncLockOnValueType, and only then is obj3 locked. That check only matters when locking something that could be a boxed value type. Here the field is a fixed new object(), so the check never fires. The C# lock statement also already rejects value types at compile time.

I'll initialize the field directly with new object() and lock on addedHandlerLockObject itself. The double check on addedHandler inside and outside the lock stays as it is. With those calls gone, the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings have nothing left to serve and can go. I should confirm nothing else in the file uses them. A test should check that the handler is still attached only once when settings are touched repeatedly.